The generated C# bindings for workout plans and recordings do not fit together with the rest of the binding code. The plan and recording interfaces are public while their implementing classes and the types in their signatures are internal. `WorkoutMode` and its converter are declared in this file rather than in one shared place. `WorkoutRecording` is created through a static `New` factory, unlike other wrapper classes that use a normal constructor. I want these bindings to build cleanly as one internal binding layer, with one definition of each type and a consistent way to construct objects.

Today `IWorkoutPlan` and `IWorkoutRecording` are public, but `WorkoutRecording` is internal, and the members take types such as `SampleInput`. Those types are probably internal too, as is the runtime around them: `RustBuffer`, `UniffiRustCallStatus` and the exception types are all internal. A public interface that exposes less-accessible types is an inconsistent-accessibility error in C#. So I make both interfaces internal, which matches `ILandscapeTravel` in the sibling binding. I could make everything public instead, but that would drag the whole FFI plumbing into the public surface, and nothing suggests that is intended.

`WorkoutMode` and `FfiConverterTypeWorkoutMode` are declared here, but the enum probably belongs with the other shared types. Defining it in two places in the same namespace would not compile. I take it out of this file. I still need to check that the remaining definition keeps the same wire format. The comments on the copy in this file say ERG travels as 1, not 0, any other integer throws InternalException on read, and every mode takes 4 bytes. The `WorkoutRecording` constructor still lowers through `FfiConverterTypeWorkoutMode.INSTANCE`, so that converter must stay reachable under that name.

The static `New(mode, startedAt, utcOffsetSeconds, workoutId)` factory becomes a public constructor that chains to the pointer constructor through `this(...)`. This is the pattern `LinkSupervisor` uses. It still uses plain RustCall with no typed error lift, so behaviour is unchanged apart from how callers write it. Every `WorkoutRecording.New(...)` call site has to become `new WorkoutRecording(...)`, and those still need to be found. A test should construct a recording with `new`, append a sample, and dispose it cleanly. It should also round-trip `WorkoutMode.ERG` through the converter and check that it is written as 1, and that reading 0 throws InternalException.